When the host stops the task service on one thread and disposes it on another, disposal hangs or is badly delayed. The wait for a running task at stop time seems to hold on past stop. Stop-then-dispose from different threads should finish promptly, so host shutdown isn't held up.

Stop sets _shouldStop and disposes the clock. It then calls Monitor.TryEnter on _lockObject with the STOP_TIMEOUT_SECONDS timeout, to give a running Execute time to finish, and carries on whether or not the lock was taken. When TryEnter succeeds, the lock is never released. A monitor belongs to the thread that took it, so if Dispose runs on another thread and needs that lock (probably it does), it waits on a lock that no one will ever free. I can't fix this by releasing in Dispose, because only the owning thread may call Exit. So Stop should use TryEnter purely as a wait. If it gets the lock, it exits straight away. If it times out, it must not call Exit, since that would throw.

Letting go early looks fine: _shouldStop is already set, so probably no new Execute starts after the release. That is still worth a quick check in the Execute path. The test should match the host: Start the service and wait for RecordingTask to run. Then call Stop on a separate thread and call Dispose on the test thread, asserting that disposal finishes within ten seconds. This replaces the using block, which ran Stop and Dispose on the same thread and so could never show the bug.